ScreenShake sets up a camera effect with a timeline, but the camera never actually shakes. The effect should move the camera randomly on X and Y, scaled by the settings' shakeX and shakeY values. The movement should fade out over the configured duration.

Right now ScreenShake builds a CameraEffect and assigns its timeline from settings.duration.timeLine. It then hands the effect to slot.SetCameraEffect. It never gives the effect any animations, so nothing moves. Before this, the code still throws if settings or its duration is null, and that stays as it is. The fix is to give the effect one animation curve per axis, Position_X and Position_Y. Each uses settings.shakeX or settings.shakeY as its scaleY and settings.duration.seconds as its duration.

For the shape, I build a single Curve that runs from 1 at the start to 0 at the end, and both axes share it. A proper jitter would need noise or a keyed random curve. Instead I set flipScaleYRandomly, so each update randomly picks the sign and the decay envelope alone sets the size of the movement. A small local helper keeps the two entries alike. A test should confirm there is an animation per axis with the right scale and duration, that the displacement reaches zero at the end, and that a zero shake value leaves that axis still.